The D20 microphone LEVEL command builds a payload whose length does not match the length it reports whenever the label is shorter than its slot. A short label like "Mic" can't be sent and parsed back reliably. The payload should always match the reported length and round-trip the label and LED value intact.

Today CTIMP013D20Microphone_ExpLEVEL.GetEPACommandPayload writes LEVEL_LED through C1Packet.ConvertNumberToString and then appends TIMP013D20Microphone_ExpLEVEL_LEVEL_LABEL with no padding. GetEPAPayloadLength reports 132 characters regardless, so any label shorter than its 129-character slot gives a payload that is too short. Whatever reads a fixed-width frame, probably including SetEPACommandPayload, then misreads it. The fix belongs on the writing side: pad the label with NULs up to TIMP013D20Microphone_ExpLEVEL_LEVEL_LABEL_MaxParameterSize. I'd rather not make the reported length vary with the label, because fixed slots are what the other fields use and the reader relies on them.

I'm assuming SetEPACommandPayload strips trailing NULs when it reads the label. I still need to confirm that, since the round trip depends on it. A label longer than the slot isn't handled by padding, and I'm not changing that behaviour here. The test sets LEVEL_LED to 2 and the label to "Mic". It checks that int.Parse of the reported length equals payload.Length, then parses the payload into a new instance and asserts that both values come back.